The measurement graphics provider that builds brick-style measurement markup breaks because of how it creates its multi-material markup entities. Once the entity's construction changes elsewhere, these measurements must still produce the same 2D and 3D graphics as before.

Right now the provider builds the 2D segment list from Get2DGraphics and the 3D list from Get3DGraphics, then creates a MarkupEntityMultiMaterial with the parameterless constructor. If there are 3D segments, it creates a fresh entity, again parameterless, and adds them with AddSegments3. The MarkupEntityMultiMaterial constructor is probably gaining a required argument in another file, so both of these call sites stop compiling. I'm not changing how the segments are computed or when an entity is replaced. I only need to satisfy the new constructor signature.

At both sites I'll pass null. This provider has nothing meaningful to hand in, and I assume null keeps the old default behaviour. I still need to check that the constructor actually treats null that way rather than throwing. Other places that construct MarkupEntityMultiMaterial need the same update. A test should confirm that a brick measurement with 2D and 3D segments still yields an entity holding the expected segments.